Match posts on the wall have three problems. A match where a participant has no participation yet can fail while its card is being built, when it should just show a score of 0. Matches that offer only two answers (no draw) lose their counts: a user's pick is not kept and the totals come out wrong. And if saving a pick fails or returns unsuccessful, the card still shows the pick as done, which does not match the server. Two-answer matches should count and display like three-answer ones, and a failed save should undo the local pick.

When the card is set up, the score label reads `Participants[0].Participation.Score ?? 0` and the same for the second participant. The null-coalescing only covers a missing score. It does not cover a missing `Participation` object, so that case throws before the rest of the card is filled in. The comment above the label already says an unreported score shows as 0. Adding a null-conditional on `Participation` makes the code do what the comment promises, and I don't need a separate guard.

In the submit path, the real answers are used only when `PrognosisAnswers.Count == 3`. Any other count falls back to a placeholder list that is not attached to `Post`, so increments on it are discarded. A match without a draw has exactly two answers, so it always lands on the placeholders. That is why picks vanish and percentages are wrong for those matches. The code that changes a prognosis has the same three-only branch, and it probably feeds the same counts, so both places need the fix.

I could rework all the index logic to handle a variable number of answers. But the surrounding code indexes positions 0, 1 and 2 and sums three `Users` values. The smaller change is to give it the layout it already expects. I'll add a small static helper that returns `[first, new empty draw, second]` and the total of the two real answers' users. It returns a new list, but the first and third entries are the same `PrognosticAnswerSdo` objects held in `Post.MatchInfos.PrognosisAnswers`, so increments on them stick. The draw entry is a throwaway object, which is fine because a draw can't be picked on such a match. Counts other than two or three still use the placeholders, and the comment should say "neither two nor three" to match.

For the save, the current comment admits that local state (counts, `MyPrognosis`, `IsPrognosisDone`, `CanSubmitPrognosis`) is set before `PrognosticateAsync`, and that nothing is undone if that call throws. It also ignores an unsuccessful response. I'll treat the save as successful only when the result is non-null and `Success == true`. I'll wrap the call in try/finally so that `DoChangePrognosis` runs whenever the save did not succeed, whether it returned false, returned null or threw. A thrown exception still reaches the outer catch and gets logged, so the logging stays the same.

I still need to check what `DoChangePrognosis` does exactly. Its comment says it removes the user's previous pick from the total. I need to confirm it also resets `IsPrognosisDone` and `CanSubmitPrognosis`, and how it handles `MyPrognosis`. If it can throw, an exception from the finally block would replace the original one, which could hide the real save error in the log. It is probably acceptable, but worth a look.

Tests should pin down four things. A post with a null `Participation` should give a score label of "0 - 0". On a two-answer match, picking either side should increment that answer inside `Post.MatchInfos.PrognosisAnswers`, with the total equal to the sum of the two. A save that returns unsuccessful or null, and one that throws, should both leave the counts and flags as they were before the pick. A successful save should keep the pick.